When a PostgreSQL table has a deferrable primary key or unique constraint, the generated CREATE script drops the DEFERRABLE and INITIALLY DEFERRED clauses. Recreating the constraint from that script silently turns it into a non-deferrable one and changes transaction behaviour. Scripts should keep the original deferral settings.

GetPrimaryScript builds the constraint as "PRIMARY KEY" followed by the column list from GetColumnsListForIndex. Nothing else is appended, so a key's deferral state never reaches the DDL, even though the key object probably carries Deferrable and Deferred flags read from the catalog. I'll cast the index to PgSqlUniqueKey. When the key is Deferrable, I append " DEFERRABLE". When it is also Deferred, I add " INITIALLY DEFERRED". INITIALLY DEFERRED is only valid on a deferrable constraint, so it has to depend on both flags. The cast may return null for other index types, so null-safe access is needed, and in that case nothing is appended.

The UNIQUE path in PgSqlUniqueKeyDdlGenerator has the same gap and needs the same two clauses. A test should create a table with PRIMARY KEY DEFERRABLE and UNIQUE DEFERRABLE INITIALLY DEFERRED, then drop both constraints and re-add them from the generated scripts. It should then check condeferrable and condeferred in pg_constraint, expecting p10 and u11.